The bulk-action confirmation dialog does not appear when the parent opens it through its component reference. The flag changes, but the dialog stays hidden, because a parent re-render with unchanged parameters does not re-render the child. The dialog should show as soon as it is opened.

Right now `IsModalOpen` on `ConfirmBulkActionModal` is a plain public field. It is deliberately not a `[Parameter]`, so that the parent can set it through a component reference and a parent re-render cannot overwrite it. The drawback is that assigning a field never tells Blazor anything. The parent may re-render afterwards, but it passes the same parameter values as before, so this component is not re-rendered and the dialog stays closed until some unrelated render happens.

I'm turning the field into a property backed by `_isModalOpen` whose setter calls `StateHasChanged()`. That keeps the reference-based design and avoids turning it into a two-way bound parameter. The dialog's own close path is described as keeping the flag in sync. If that path goes through the setter it will now trigger an extra render, which should be harmless, but I need to check that it happens on the renderer's context. Callers probably assign the value from event handlers, so the call is fine there. A test should assert that setting `IsModalOpen = true` renders the dialog markup without any parameter change.